When the update-watcher thread in the service hits an error, it tries to log it to C:\PompaOtomasyon\Update.txt. If that file can't be created or appended to, the logging itself throws out of the catch block. That ends the thread or surfaces as an unhandled exception. A failed log write should never escape the watcher.

Right now the outer catch(Exception ex) checks whether Update.txt exists, creates it if not, and then appends the timestamp and message through a StreamWriter. Only after that does it sleep for 300000 ms before looping. None of that file work is guarded. A directory sitting at that path, a missing C:\PompaOtomasyon folder, or an access error all throw from inside the handler. The exception then leaves the thread and reaches AppDomain.UnhandledException. That probably also happens when the thread is aborted and the abort lands in this catch.

I'll wrap the file logging in its own try with an empty catch, so a logging failure is swallowed and the Thread.Sleep and the loop still run. I'm not reworking the logging path or adding a fallback sink, because the goal is only containment. The test should create a directory named Update.txt so the write fails, then abort ProgramThread. It should check that Join returns within the timeout and that no exception reaches the UnhandledException handler. Afterwards it removes the directory.